In Surface ribbon mode, hair ribbons twist along the strand whenever the strand bends, for example under wind, instead of lying flat across the base surface normal. Separately, hairs on quad faces are split evenly between the two triangle halves whatever their sizes, so uneven quads get lopsided density. Both should follow the surface.

For ribbon mode 2 the binormal is the cross product of the tangent with dirList[v], the strand direction at the current vertex. Once wind or curl bends the strand, that per-vertex direction turns with it, so the ribbon's side rotates along its length. The root entry, dirList[0], is presumably the surface normal at the base, which is the reference "Surface" mode implies. Crossing with it keeps every side perpendicular to the base normal. The existing fallback to X, for when the up direction is parallel to the tangent, still covers strands that run straight along the normal. The fill builder makes the same per-vertex cross product, so it gets the same fix, and its comment should say the stored direction is the root's surface normal.

Quad sampling picks the ACD half with a fixed 0.5 chance. That is only uniform when both triangles are the same size. Comparing the draw against TriArea(pa, pb, pc) divided by faceAreas[tri] weights each half by its area, assuming faceAreas holds the full quad area. For the tests: on a flat base, every ribbon vertex pair should show zero Z rise, both with wind in the hair tool and with curl in the fill tool.